The shared test helper that builds a necked uniaxial cross-section always yields the same FLC point, a major strain of 0.25, so tests cannot tell sections or projects apart by their results. The new project-aggregation tests need sections with known, distinct FLC points. Callers that use the default must get the same section as today.

Right now MakeNeckedSection takes the neck height and fixes the fitted background at 1 / (4 + 0.05 (x - 12)^2). The inverse-quadratic fit therefore always peaks at 0.25 at x = 12, whatever height the tent-shaped neck has. Varying the neck changes only the raw data, not the FLC point the analysis should recover. To give each section of an aggregated project its own expected point, I make the peak the parameter. The base term becomes 1 / (1/peak + 0.05 (x - 12)^2), and the neck height stays fixed at 0.15, the old default.

With peak defaulting to 0.25, 1/peak is exactly 4, so default calls produce the same section as before. Any caller that passes neckHeight by position or by name would silently change meaning or stop compiling, so I still need to check the existing call sites. A peak of zero would divide by zero, but tests should only pass positive strains. I'll update the summary to say the FLC point is (peak, -peak/2), since minor is -major/2. An aggregator test can then build sections with different peaks and assert that each recovered point matches its own section.